The check-in entry point in the Creo add-in always reports success, even when the underlying check-in fails or is stopped at validation. Callers therefore cannot tell whether a document was really checked in and may go on as if it was. The method should report the real outcome of the check-in attempt.

Right now the method reads the checkoutType property through m_DocLocker.Jlink. When it is 1 it calls _DoCheckin with the revision-validation delegate, the CancelCheckout_Release delegate and false as the last argument. Otherwise it uses the plain validation delegate, CancelCheckout_Design and true. In both cases it throws away the bool that _DoCheckin returns and then returns true. So any failure that _DoCheckin reports, from validation or from the check-in itself, is lost at this point.

The simplest fix is to return the value of _DoCheckin in each branch. The trailing unconditional return true then goes away, since both branches return. I don't want to keep a local and merge it, because the two branches are separate and exclusive. I still need to look at the callers of this method. Until now they always got true, so any code that assumed success, or that ignored a false result, may now act differently. A test should make _DoCheckin fail in each checkout-type branch and assert that this method returns false, and assert that it returns true when _DoCheckin succeeds.